Importing music from the initial download fails when the file lists a skater who is not in the database yet. The whole import comes back with an error instead of just passing over that person. The music import should succeed and skip skaters that are not stored. Other partial imports, such as coaches, entries, planned elements, season best and statistics, should behave the same way.

In the importer, each partial-import path first returns early on its import-information checks. It then calls CreateSingle(person, session) and hands person.Single to the matching update, such as UpdateMusicAndRhythms, UpdateCoaches, EntryToCategory, UpdatePlannedElements or UpdateSeasonBest. Nothing checks person itself. When the participant from the XML is not stored, person is probably null, and the call chain fails, so ImportFromXml reports an error for the whole file. I could create the person on the fly, but a music or season-best import carrying only a participant reference is not the place to create people. So I add an early return when person is null in every one of these paths, right after the existing checks, and those skaters are simply skipped.

AddPersonToEventOfficials has a related fragility. It reads the first value of person.Accreditations, which depends on dictionary order when a person has several competitions. I'll use person?.GetAccreditation(competition) instead, and treat a null competition as having no accreditation.

The test creates a competition and registers an OdfCompetition row with code MUSIC27. It imports a DT_PARTIC body naming an unstored participant, using ImportInformation.Music, and asserts that the response has no errors.